The home-form test for the oil-extraction unit inserts a lot with a fixed number, 99000. If that number is already in the shared test database, the test collides with existing data or breaks depending on what other tests or earlier runs left behind. The test should create a lot number that is always free, so it passes regardless of database contents.

Right now the test Home_form_embeds_the_waiting_lots_and_lists_the_oil_lots_of_the_campaign builds a Lot_Olive_Huile with Num_Lot hard-coded to 99000, in the current campaign, with status "Extrait". It then adds it and saves it before opening AccueilExtractionHuile. The database is shared across tests, and probably across runs too. So a fixed number can clash with a lot some other test or an earlier run created, and then the lookup the form does by lot number becomes ambiguous.

I'll take the highest existing Num_Lot and add one, treating null as 0 when the table is empty. The form code already numbers inventories with this same max-plus-one pattern. It stays unique with no magic constant. The rest of the test, the campaign, status and weights, stays the same. What the test should still pin down is that the form embeds the waiting lots and lists this freshly created oil lot for the current campaign.